The save-data loading code is cluttered with casts that do nothing. Each key and entry from the parsed JSON object is explicitly cast to the type it already has, and every integer field read through `j.i` is wrapped in `(long)`. A comment even explains that cast as a widening, which makes it look meaningful when it is not. The same kind of redundant cast appears in several other scripts. I want the loading code to read cleanly and the redundant-cast warnings to go away, with exactly the same values loaded into coins, stats, powerup levels and best score as today.

In the `JSONObject.Type.OBJECT` branch, the loader walks `obj.list` by index. It casts `obj.keys[i]` to `string` and `obj.list[i]` to `JSONObject`, then switches on the key. Almost every numeric case assigns `(long)j.i` to a field or to an entry of `powerupLevel`: `_coins`, `_numOfPlays`, the four powerup levels, `playerLevel`, `_coinsLifetime`, `_teleportersPassed`, `_starsCollected`, the `used*` counters and `bestScore`. The comment on the `Coins` case says the cast widens `j.i` to long.

These casts only make sense if `keys` and `list` are untyped collections and `j.i` is wider than its targets. The collection casts are redundant only if `keys` and `list` are generic lists of `string` and `JSONObject`. I need to confirm that in `JSONObject`, because against an untyped list, dropping them would break the build. For `j.i`, the explicit `(long)` adds nothing either way. If `j.i` is already `long`, the cast is an identity. If it is a narrower integer, C# widens it implicitly on assignment. The targets already accept a `long`, so removing the cast cannot change a stored value. The comment goes with the cast, since it describes something that is no longer in the code.

I am keeping this to removing the casts. I won't rework the parsing or the switch, and the `FBConnected`, `ShowedRateMe` and other non-integer cases stay as they are. The same cleanup is happening elsewhere in the project. Generic `Instantiate` calls already return `GameObject`, so the `(GameObject)` and `as GameObject` wrappers in `ParallaxLayer` and `Planet` can go. In `BackgroundController`, `worldScreenHeight` is already a float, so its `(float)` cast can go too.

Nothing observable should change. The build must still succeed with the generic collection types in place. A good check is to load a save containing every handled key, with values beyond the 32-bit range for `Coins` and `BestScore`. The test should assert that each field and `powerupLevel` entry matches the stored number exactly.